Calendar events exported to MSG come out five and a half hours earlier than the times Graph reports. A meeting Graph gives as 15:30 is saved as 10:00. The same fixed shift is in the other calendar export paths, so every export agrees on the wrong time. Stored times should match what Graph returns, so exported calendars can be trusted. A second problem is that when a per-user save fails, the exception is silently discarded. Nothing is recorded, so there is no way to tell why a user's export produced nothing.

When this code builds calendar items, it parses ev.Start.DateTime and ev.End.DateTime with DateTime.TryParse. It then subtracts 5.5 hours from each and marks the result DateTimeKind.Unspecified, so the MSG keeps that shifted wall-clock time. Graph returns these fields as clock text in UTC, because no time zone is asked for in the request. The fixed offset therefore has no basis: it is a hard-coded zone guess, and it is applied in the wrong direction for any zone ahead of UTC. The fallback values, DateTime.Now and an hour later, are not shifted. The recurrence EndDate is also stored unshifted. Only the parsed start and end are out of line with everything else.

The fix is to keep the parsed values exactly as Graph gives them and still mark them Unspecified. I could convert to local time, or move to a different fixed offset, but either way the stored time would again depend on where the exporter runs. Keeping the UTC clock text as given is predictable. It also matches the recurrence end date, which is already stored as given. The same -5.5 shift sits in the other export paths, including the full export and the PST builder. All of them have to drop it together, or a single-item export and a full export of the same event will disagree. The comments that describe the shift need rewriting too, so nobody restores it.

Separately, SaveMessage is async void and its catch block is empty, so failures vanish. I will catch the exception as ex and write ex.Message through m_objLogger?.WriteLog, tagged with "SaveMessage". The method receives objlogger as a parameter, so I still need to check that m_objLogger is assigned from it before the try. Otherwise the null-conditional will quietly skip the log, and failures will still go unrecorded. Rethrowing is pointless here because no caller can observe it.

A test should feed an event with Start "2024-03-10T15:00:00" and End "2024-03-10T16:00:00". It should assert the item stores 15:00 to 16:00 with Unspecified kind, so the duration is unchanged. A second case should use an unparseable start and confirm the current-time fallback still applies. For recurring events, the test should check that the series start equals the stored first occurrence. Finally, forcing an exception inside SaveMessage should produce a log entry containing the exception message.